When a player instantly upgrades a batch of warships in a ship factory and their oil covers only part of the batch, the gold price shown in the upgrade view does not match the gold actually spent. It appears to reflect the resource shortfall worked out when the panel opened, not the count chosen on the slider. The shown price should always equal what the player pays, whatever batch size is picked and whatever resources they lack. A player who commits gold on the strength of a displayed price needs that price to be correct.

In the upgrade branch of the gold cost calculation in ShipFactoryWarShipUnLock, GoldCost is the instant cost of the total time (GetCostGold with CostTypes.TIME over AllTimeNum) plus upgredeNeedGoldNum. The existing comment says that this figure is computed in initUnlockPanel. The time part follows the batch, but the resource part is a value fixed when the panel was set up. It probably describes a single ship, or whatever count was current then, and it does not change as the slider moves. When the player has oil for exactly one ship's upgrade and drags the slider to a full batch, the label undercharges the shortfall. The server then takes a different amount.

I could recompute upgredeNeedGoldNum whenever the slider changes. That leaves two places that own the same number and can drift apart. Instead I'll derive the resource gold where GoldCost is built. For each resource I take the per-ship cost times currUpgradeNum and ask CityBuildNeedChecker.GetNeedResGold for the gold that covers what the player lacks. UpdateNeedOil goes with ResourceType.EStone, UpdateNeedElectricity with EWood, and UpdateNeedUranium with ESilver. Those pairings need checking against how the rest of the factory code charges each resource, because the type names don't obviously match. When the player holds enough of a resource, its term should presumably add nothing, so a fully covered batch costs only the time. The non-upgrade branch stays as it is.

A test should reproduce the mismatch end to end. It gives the player a full batch of cruisers (a boost of 36 via CommonBufferBoosts) and some gold. It sets oil on both the server role and the client to one ship's upgrade, taken as rank 5's NeedOil less the cruiser's NeedOil. Then it opens the cruiser yard, scrolls to the cruiser and opens the upgrade view. It pushes the slider to its maximum and calls SliderChangeValue, then reads MakeNowNeedGoldLabel. Finally it buys through OnClickMakeNowBtn2 and waits until the cruiser count has dropped.

The assertion is that the gold the player lost, formatted with GameCoinUtil.ToQianFenHaoString, equals the label text exactly. The tapped flow must also log no exception. Oil is restored in a finally block on both the server and the client, so the shared session isn't left short for later tests.